Filters built for IN lists and word searches (for example a list of operation codes, or several words to match in an observation field) should send their values as command parameters instead of writing them into the SQL text. Today the database layer only sends the parameters the caller passes, so such filters cannot run as parameterised queries. Callers also need to reuse the same parameter objects and the same filter across consecutive commands without failures. Whether a command succeeds or throws, its parameters should be free for the next one.

Right now `createCommand(SQL)` only sets the text and command type, and `createCommand(SQL, param)` adds the caller's array when it is not null. The three helpers `executeNonQuery`, `executeScalar` and `executeQuery` that take `param` build the command in a `using` block and run it. Nothing else is attached. `SqlFilter` is moving to placeholders named `@SqlFilter_…` for `inForString`, `likeAll` and similar, so the values behind those names have to reach the command. The other source of trouble is that an `SqlParameter` stays bound to the collection it was added to, so a caller who passes the same parameters to a second command fails.

I will have both `createCommand` overloads ask `SqlRecords.SqlFilter.valuesFor` for the values named in the text and add them. The overload that takes `param` also passes the caller's parameters, probably so names the caller already supplied are not added twice. Doing this in `createCommand` means every path gets it, including repository code that builds its own command. The alternative is to make each caller collect the filter values, and that would spread the same work across every query builder. Each of the three `param` helpers will call `cmd.Parameters.Clear()` in a `finally`, so the parameters are released even when execution throws. I still need to check whether any caller of `executeQuery` reads the result after the command is gone in a way that clearing could affect.

Tests should pin several things. The filter text contains no quote characters. The recorded values come out in order (VND, D'EV, %AB%, %CD%), with the empty word skipped. Running the same filter twice still sends exactly four parameters. The second command gets different parameter instances from the first.